Several local variables in the comparison feature have names that mislead readers. The report-building code keeps a task's difference count in a variable named busyString. The empty-task branch stores the same value as bs. The formula-highlighting pass keeps red in a variable called htmlRed, even though it holds a BGR value for Excel. Related comparison-window code has similar problems, such as a misspelled side variable and a name like item2. I want these locals renamed so they say what they hold. Behaviour must not change at all: the same cells, text and colours as today.

In the report export, the loop over TaskItem children with DiffCount greater than zero reads ti.DisplayCount into busyString. It then writes that value into the col.TaskDiffs column when includeTasks is set, either on the single row for a task with no blocks or on every block row. The name suggests a busy indicator or progress text, but the value is just the task's displayed difference count. Further down, the branch for tasks with DiffCount of zero reads the same property into bs. It turns "0" into "No differences" and otherwise writes the count as is. In the highlighting LongAction, htmlRed comes from ColorHelpers.ToBgr(Color.Red). It is assigned to Font.Color on character ranges, so "html" is simply wrong for a BGR value.

The fix is a pure rename. I'll use taskDiffsText for the value headed to the TaskDiffs column, countText in the zero-diff branch, and red for the colour. I considered reading ti.DisplayCount inline at each write instead of keeping a local. But the local avoids fetching the property repeatedly inside the block loop, and keeping the structure makes this change easy to review as rename-only. I'm not touching the "0" check, the "No differences" text, or the rowOffset bookkeeping.

The same clean-up applies in the comparison window code. displaylLeftSide becomes copyTargetScreenSide, matching the comment that calls it the copy target expressed as a screen side. item2 becomes currentItem, since it is Model.CurrentItem. In AcceptEditing, side becomes formulaBox, because it holds a text box rather than a Side. Each rename has to cover every use in its scope. A missed one would either fail to compile or, worse, bind to another variable of the same name in scope. In the explorer method, side is already a Side variable, so I must not reuse that name.

There is nothing new to test. Existing behaviour should be pinned down: exported rows still show the count or "No differences" in the TaskDiffs column, and differing formula characters are still coloured red. A clean build and a run of the current tests should be enough to confirm it.